The scene builders for the turtle and octopus mini-games are empty, so loading either scene gives a bare camera with nothing to play or test. I want both scenes filled in so each game can be played end to end in the test host. In the turtle scene, blocks hang from a crane, get dropped onto a stack on the ground, the crane rises as the stack grows, and a later block misses so the game ends. In the octopus scene, there is a bubble field under a ceiling with side walls and an aiming shooter below. Without these, the journey tests for the two games have nothing to run against.

Right now TurtleLevel has an empty body and OctopusLevel has none either. Everything else in this partial Scenes class already builds its levels from the same pieces: Box for sized colliders with a component type, Obj for plain objects, Blank for placeholder sprites, Label for text, and Engine.Prefab to turn a scene object into a template. So the need is not a missing mechanism. These two scenes were just never assembled, and I should build them the same way instead of adding a new way to set up scenes.

For the turtle, I need a ground, and a crane object that carries what TurtleCharacter probably expects to find: a LineRenderer, an Animator, a Joint2D, a spawn transform and a turtle sprite object. The crane starts at y 3. The journey test checks that the first hanging block stays at exactly y 3 over twenty frames. It then checks that the crane is at 4 and then 5 after successful drops. Blocks come from brackets keyed by rating, so I need a block template more than once. A small helper should make a Rigidbody2D box with TurtleBlock, a blank sprite, and an optional collider offset.

To make the game end naturally, rather than by a special switch, I use two brackets. The rating 0 bracket holds a wide block of 3.4 units. The rating 3 bracket holds a 1-unit block whose collider is shifted 3 units off centre. The held block does not swing here, so the early wide blocks land on the stack and a later off-centre block misses it. This lets the test check scores 1 and 2, then a game over with the final score text after a few more drops. The second half of the test moves the hanging block to x 9 by hand and expects a game over. A ground 20 units wide centred at 0 reaches only to x 10. A 3.4-wide block at x 9 hangs past that edge, which is probably enough for it to count as a miss, but I need to check that against how TurtleCharacter detects a miss.

For the octopus, the ceiling at y 8 is a Border trigger. The walls at x ±4.5 are Borders with Horizontal turned off, so bounces reflect the right way. BubbleManager sits at (-3, 7) with width 7, height 12, four rows filled at start, max group size 2 and a new line every 5 shots. Bubble templates also come from a helper: a 0.9 box with a Color index and a child BubbleGraphicHolder sprite. The empty template uses colour 0 and red, green and blue use 1 to 3. The test helpers repaint cells by finding a template by colour, so these indices matter. I also need a DestructionManager, and a rating manager with bubble costs and a score label.

The shooter sits at y -6.5 with a child "Aim" LineRenderer. The projectile is a trigger Rigidbody2D box with zero gravity and speed 10, plus its own graphic holder. Zero gravity is important. The test checks that after releasing a shot aimed nowhere useful, the projectile is still at y -6.5 twenty frames later. Gravity would pull it down. The non-trigger default would collide it with the walls.

Edge cases I care about are objects needing components that each MonoBehaviour looks up on itself or a child. These include the Animator on the crane and the graphic holder as a child of each bubble and of the projectile. A missing one would throw at startup rather than fail a clear assertion. The tests should pin down the crane height per drop, the score, the GameOver activation and score text, and a forced miss. For the octopus, they should pin down the aim line showing with a red-tinted colour, the projectile staying put, and the bubble count changing after shots. Adding the OctopusGame and Turtle usings is the only other edit this file needs.